Screens in the main window go stale after changes made on other screens. After paying or moving an order in Pay Later, or after changing things in Reports, the POS menu list is out of date. After a POS order change, or after orders are reset in admin settings, the dine-in table view and the table overview are out of date. Every screen should show current data without the user having to log in again.

In this window's setup code, events already link some controls. payLaterControl.ItemChanged refreshes tablesControl. pos.ItemChanged refreshes tablesControl. reports.ItemChanged updates the menu's inventory items. adminsettings.CurrencyChanged reapplies currency in Pay Later. Several links are missing, though. Nothing reloads the POS menu items when Pay Later or Reports change data. Nothing refreshes the Pay Later dine-in table when the POS changes an order. Nothing listens to adminsettings.OrdersChanged, so an orders reset leaves tablesControl and payLaterControl showing deleted orders.

I'll keep to the existing style of one small lambda handler per link rather than adding a central refresh bus. The file already wires its ItemChanged and CurrencyChanged links that way, and the parallel window setup elsewhere needs the same handlers, so both stay consistent. The OrdersChanged handler sits inside the admin-only block, next to CurrencyChanged, because adminsettings only exists there. I still need to check that pos.LoadMenuItems and payLaterControl.RefreshDineInTable are safe to call repeatedly and while an order is in progress. A test should raise each event and confirm that the target control reloads.